When a weather mast has no scientists, hovering its forecast ring shows a tooltip that should tell the player to hire workers, not give a time estimate. Nothing checks that this message holds up. It matters most at the next sunrise, when the developed forecast is used up, the weather turns and the tooltip is refreshed. A player who has sent the mast's workers away should still be asked for workers then, not shown a meaningless figure. I want an end-to-end test that pins this down across the daily turn.

The play-mode test class already has an adapt helper. It adapts a draft from the building menu at the building nearest the HQ and steps frames until a condition holds. It also has a test that scientists at a mast develop the forecast shown in the weather panel. Nothing covers the opposite case, a mast left without scientists, or what its info panel's forecast tooltip says then. The part most likely to break is the refresh at sunrise. The forecast is consumed there, and `IsForecastFull` goes false, so the production text is probably recomputed. With zero workers that path could show a time estimate instead of the hire-workers prompt.

I drive it the way a player would. I adapt `bld_mast` until `WeatherController.ScientistsNumber > 0`, so the mast is really staffed. I open its panel with `OnReleasedPrimary` using the current cursor and take `CurrentDisplayedPanel` from `InfoPanelController`. Then I invoke the `removeAllWorkersBtn` on its workers panel and assert the count is 0. I trigger `ShowTooltip` on the forecast panel's `forecastCycle` directly rather than simulating a real pointer hover, which would be flaky in a headless run. I read `productionTextLabel` from the `ForecastTooltip` that `TooltipManager` returns. I compare it with `LEManager.Get("Code.production.hireWorkers")` using EndsWith rather than equality, because the label probably puts a prefix before the message.

For the turn, I wait for `TimeController.IsNight()` and then for it to be false again, then give three frames for the refresh to run. I keep the same label reference across the wait on purpose. The test should catch the open tooltip being rewritten in place, not a freshly opened one. After sunrise I assert again that the scientist count is still 0, so no worker came back and hid the case. I assert `IsForecastFull` is false, to prove the sunrise really consumed the forecast and the turn happened. Then I check the hire-workers ending once more.

The file needs `Language` for `LEManager`, `UI.Tooltips` for the tooltip types, and `UnityEngine.UI` for `Button`. It is a new `[Fact]` run through `Play.Run`, like the others. No production code changes here. If the assertion after sunrise fails, that points at the tooltip's refresh logic, which would then need a look.